When an event is bound to a parameterless handler method that returns a value, such as a counter method returning int, the generated wrapper leaves that value on the evaluation stack. The invalid IL fails when the event fires. Such handlers should work, with their return value ignored.

The wrapper built with the ILGenerator loads argument 0, the closed-over target. It then calls eventHandler with Callvirt and returns. Every event argument is dropped, so the handler has to take no parameters. The existing comment also says it must return void. If the handler returns something, like a Counted method returning int, the value stays on the stack before Ret in a void delegate. That is unbalanced IL, and it probably fails when the delegate is created or invoked. I would rather support non-void handlers than reject them when binding, since discarding the result matches what a click handler means.

The fix checks eventHandler.ReturnType against typeof(void) and emits a Pop when they differ, and I will update the comment to match. The test should bind eventDoubleClick to a method returning ++clicks. It then asserts that the count goes up when the double click fires, which shows the call ran and the dropped value caused no fault.